Many read-only lookups in the library code repeat the same few lines. Each one makes a new db object, runs a select, and if the result is Nothing, logs the label and the db error and returns an empty DataTable. The officer and OPAC application lists, news, patron types, member checks, payment history and checkout quota all do this by hand. The copies are starting to drift: some use IsNothing and some use Is Nothing. I want one shared way to get "rows, or an empty table with the error logged", so every lookup fails the same way and the callers stay short.

Right now GetOfficerApplication, GetApplication and GetNews in GlobalVar each create a db, call GetDatatable, and check the result. When it comes back Nothing, they log "<name>: " plus _db.ErrorMsg and put a new DataTable in its place. After that they set TableName and return. The same block appears in Circulation (GetPatronType and the private GetUserTable), both CheckMember overloads in MemberOPAC, Fine's GetPayHistory, and CirPatron's getCheckoutQuota. Nothing in them differs except the label, the SQL and the parameters.

I'll put a public function in the GlobalVar module that takes a label, the SQL and a ParamArray of SQLParam. It runs the select and returns either the table or an empty one after logging. I'm choosing a module function over a method on db because these callers already reach _log and the other helpers in GlobalVar without qualification. It also keeps db free of logging. I'm using ParamArray so that calls with no parameters, with one SQLParam, with an explicit array, or with param.ToArray all stay one-liners. The function hands params to GetDatatable as an array. I probably need to confirm that GetDatatable's parameter is itself a ParamArray or array, since the current callers pass both a single SQLParam and arrays.

The label each caller passes is the prefix its log line already had, so the log text stays the same. That includes "Circulation" for GetUserTable and "CheckMember" for both overloads. Setting TableName stays in the callers, because the helper has no idea what name each one wants: "application", "News", "pttype", "Member", or none at all. One edge case matters here. The empty table on failure is a fresh DataTable, and callers that set TableName on it still do so afterward, so a failed call still returns a named table just like today. The columns are still missing on failure, which matches the current behaviour. Separately, the db class's commit, rollback and close paths all repeat the same try/finally release, so I'm folding them into one private EndTransaction(commit) while I'm tidying.

A test should cover three things. First, a query that errors returns an empty, non-Nothing table, and the log gets "label: " plus the error. Second, a good query returns its rows with the parameters bound. Third, each wrapper still sets its TableName, including on the error path. I'd also check that a call with no parameters and a call with an array of two parameters, as in the CheckMember login, both bind correctly.